In the updater's process-launching helper, the local that holds the child process's exit code is named `success`, as if it were a boolean. That misleads anyone reading the log call or the return value. It should be named for what it actually holds, with behaviour unchanged.

The method logs the executable and argument, then sets a local `success` to -1. It starts the process with the "runas" verb, reads output and error asynchronously, waits for exit and assigns `proc.ExitCode` to that local. That value goes into the "Exitcode : {0} Output : {1}" log line and is also what the method returns. The name suggests a pass/fail flag, but it holds a raw exit code where 0 usually means success and -1 is only the initial value. Callers or readers could easily get the sense backwards.

I'll rename the local to `exitCode` in its declaration, the assignment after `WaitForExit`, the log call and the return. No other file needs to change, because the name is local to the method. Logic, log text and return value all stay exactly the same. Existing tests of the return value should still pass, and no new test is needed beyond confirming that it still returns the process exit code.